A compound curve (several segments joined end to end) can't yet be used like a single Bezier or Line: callers can't ask for its length, get a point by distance or by fraction, or get a reversed copy. Also, when a segment is swapped for a straight line, that segment's start time is lost, so lookups along the curve go wrong afterwards.

Curve is becoming an abstract base class. Bezier and Line supply a point at a parameter, and the base samples that to get length and reparameterisation. CompoundedCurve now has to fill in the abstract PointAt and Flipped, and mark DrawGizmos as an override. Its length is already stored per segment with start times, so I override GetLength to return the existing len rather than sample the whole chain. GetPointAtTime converts a fraction to a distance when byDistance is false. It then uses Seek to find the segment and asks that segment's curve for a point by distance at time minus the segment's startTime. PointAt just forwards as a fraction. Flipped flips each segment's curve, reverses their order and builds a new CompoundedCurve.

While doing this I found the straight-line replacement loop builds a fresh CurveSegment whose startTime defaults to 0. After shifting the following segments' start times, that line segment would claim to begin at distance 0, and any distance lookup through it would be off. The new segment must keep the replaced one's startTime. How Seek handles times at or past the end probably still needs a look. Tests should check that fraction 0 and 1 give the first origin and last destination, that a point inside a segment replaced by a line lands on that line, and that Flipped at t matches the original at 1 − t.